Several chat command handlers give the player's entity a local named `entityEntity`. The name repeats itself and reads badly. It should simply be `entity`, the same way in every command handler, so the commands are easier to read and keep in step. Command behaviour must not change.

In this command the player's entity comes out of `api.TryGetEntity(entityForPlayer, out entityEntity)`. The local is then used once more, when `entityEntity.Inventory.GiveItem(new ItemStack(item, 1), false)` hands over the item. Other command handlers use the same awkward name in the same lookup pattern. I am renaming it to `entity` in every one of them rather than in this file alone, because leaving some handlers on the old name would keep the inconsistency I want to remove. I am not pulling the lookup out into a shared helper: the handlers differ in whether they set `responseParams` before returning `commands.playerEntityNotFound`, so a helper would risk changing replies.

This is a pure rename. I need to check that no other local or parameter named `entity` already exists in each method, since that would clash. The order of `SetCheated` and `GiveItem` stays as it is. Existing command tests should pass unchanged. A check that spawnMaterial still gives one item and returns `commands.spawnMaterial.success` is enough.